The estimate data class no longer builds against the current versions of the core and project-document libraries it depends on. Several calls here still use the older forms of those APIs: how collections are stepped through, how success is checked on transfer-item loads, which flag is passed when reading a summary, and how the calculator data members are imported. There are also two properties that probably should not be declared in this part of the class. I want this file to compile cleanly against the updated libraries, with the same iteration, summary and pricing behaviour as before.

Right now the EstData partial walks its collections with do/while loops that advance using GetNext(out x): subrooms via dim.GetNext(out sr), items, mws entries, assemblies and subActs. It checks transfer-item loads with GetFromLinObj(...) != ErrorStatus.OK, reads a summary with ItemFlags.ReadSum, and imports Core.Data.CalculatorData as a namespace. It also declares a Translator property that forwards to Ixrerio.Interface.ITables.Translator.Instance, and a UIExchange auto-property of type CSEstUIExchange. The companion files being updated alongside this one already compare against ErrorStatus.Success and pass different ItemFlags values, so this file is now out of step with the APIs it calls.

The fixes are mostly mechanical. GetNext now takes its cursor by ref, so each loop has to pass ref sr, ref item, ref mwd, ref assembly and ref subAct. The status enum uses Success where this file still says OK, in both pricing loops that build ProjExtendedPriceData. The summary-read call in GetExtendedSummaryInfo's wrapper has to pass ItemFlags.SumFill. CalculatorData is evidently a type rather than a namespace now, so the plain using becomes a using static, which keeps its members reachable without qualifying each use. I prefer these direct substitutions to wrapping the old signatures in adapters, because the other files in this set are moving straight onto the new names, and a compatibility layer would only hide the difference.

The ref change matters for more than syntax. With ref, each cursor must be definitely assigned before the loop, so I need to confirm that every do/while is entered after a first-element fetch that assigns the variable. That is probably the existing pattern, since the loop bodies already read these variables before advancing. I also need to check that GetNext still returns false at the end and leaves the loops ending the same way. Otherwise the numbering in the list builder, which increments k on each pass, and the V/UV totals in the subroom summation would change. SumFill should be the flag that means "read from a summary". I should read its definition so that GetExtendedSummaryInfo still gets the same count, qty and amt.

I am dropping the Translator and UIExchange declarations from this partial, along with the now-unneeded using for Ixrerio.Data.PL. Before I do, I need to look at whether these members are declared in another part of EstData, which would be a duplicate definition, or whether they are simply no longer wanted. I also need to check every caller of EstData.Translator and EstData.UIExchange across the project. If something still uses them, it has to be fixed in the same pass, or the member has to live in exactly one partial.

A test should walk a dimension with several subrooms and confirm that every subroom is visited exactly once and the generated list is numbered in order. It should also check a subroom variable total both where some subrooms define the variable and where none do. The extended-summary path should return the same count, quantity and amount for a known summary. The price-data loops should skip items whose transfer load fails and include those that succeed. Finally, the SPT deletion loop should still reach every assembly under every sub-activity.